When a level has several field tasks, the farm from an earlier task never finishes. Its vehicle stays around and the field does not move on to its next state. When the finishAt83 grid is shown again, its blocks are dead: colliders are off and crops can't be worked. Each finished farm should close out properly, and the grid should be fully usable when it reappears.

DeactivateFarm destroys the vehicle and calls OnJobComplete, but it leaves isActiveFarm set. Anything that looks for the active farm would therefore pick it up again, or deactivate it twice. I'll clear the flag there, so the level manager can loop over allFarms and deactivate only the one still marked active when a new farmer task starts.

The grid problem is an ordering issue in ResetAndDisableFarmCollidersToFinishAt83. It re-enables the colliders and CropHandlers first and only then calls SetActive(false). Hiding the grid runs CropHandler.OnDisable, which turns its collider back off. So I'll hide the grid first and then re-enable everything. The children are inactive by then, so GetComponentsInChildren needs includeInactive set to true, or it would find nothing.

Crops register only once, in their own Start. The vehicle will probably need to pick up the existing handlers itself and skip any that are disabled. A test should run two field tasks in a row and check two things: the first farm's vehicle is gone, and the re-shown grid's colliders are enabled.